The patient allergic-medication service is moving from the base global service library to the outpatient charge service library. In the new service, insert and update take the value object first and the hjalriria ID second. The client in this namespace still calls the service with the ID first and the object second. Saving or updating a patient's allergic medication record therefore no longer matches the service. The client calls need to match the new service so these records keep saving correctly.

In this file, one method asks the proxy from clsServiceProxyFactory.Create<Inf_clsSvc_PatAllergicMed_Excute>() for a service. If strSeqId is empty it calls m_lngInsertPatAllergicMed. Otherwise it first writes strSeqId into p_objVO.m_strSeqId and then calls m_lngUpdatePatAllergicMed. A second method calls m_lngUpdatePatAllergicMed directly. All three calls pass clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR first and p_objVO second. The interface's ComImport now points at jalmeDor.Opd.Charge.Svc.clsSvc_PatAllergicMed_Excute in Opd.Charge.Svc.dll, and its two methods now declare (clsVO_PatAllergicMed, string). The old calls no longer fit the interface, so they will not compile. Binding to the right class is not enough on its own.

The fix is to swap the arguments at each call site and change nothing else. A shim that keeps the old parameter order would only reintroduce the mismatch with the service being targeted. The sequence-ID lookup, the insert-or-update decision and the write into p_objVO stay as they are. Other callers of these two methods elsewhere in the project probably need the same reordering, so that still needs checking. The delete path takes a sequence ID and should not be affected. A test should run both the insert branch (empty strSeqId) and the update branch. It should confirm that the record is stored with the correct hjalriria ID and that m_strSeqId is set before the update.